In matched-devices mode, a network switch that goes offline shows the wrong state. When it leaves the network it should appear as unmatched and enabled, so the user can still act on it. Right now a generic unmatched row catches it first, and its enabled state falls back to the type's default.

The mediator picks a device state by walking an ordered table of DeviceStateMediatorRow entries and stopping at the first row that matches. One early row has IsMatchedDevicesMode true, IsOnNetwork false and IsMatched false. Its own comment says it catches every unmatched device that is off the network. That hides the more specific unmatched rows below it, and its enabled state stays at the type's default. A switch that drops off the network should end up UnMatched and Enabled. I change that row to apply only while the device is on the network, so off-network devices fall through to the later rows. That is a smaller fix than reordering the table. The later rows still need a look to confirm that one of them gives UnMatched with Enabled for a generic switch. I'll also reword the comment.

The test builds a NetworkSwitchStateMediator around a device that is also an IGenericSwitch and enters Online.ActivateDevices mode. It raises SwitchOnlineStatusChanged with true and expects MatchedOnly. It then raises the event with false and checks for UnMatched and Enabled.